The end-to-end test for attacking a plot's camp checks only that the preview's attack button leads into march setup. It never checks what the preview says about the camp. The test should also confirm that the preview names the camp's land, "Grasslands" for the camp at plot 8, so that a blank or wrong label in the preview gets caught.

Right now TroopsSentAgainstAPlotsCampBeatItAndComeHome taps plot 8. It takes the shown PvePreviewDialogController and calls OnAttackButtonClicked on it directly. Then it configures the SetupMarchDialogController with troop 5001 and attacks. Nothing looks at what the preview displays. If the preview stops filling in its type label, or fills it with the wrong land, this test still passes. I want the test to check the content shown to the player, not just the button wiring.

The smallest change is to keep the preview in a local variable. I assert that preview.type.text equals "Grasslands" and then click attack as before. The rest of the march flow stays the same. I'm assuming plot 8's camp sits on grasslands in this fixture. That probably comes from the test's city setup, and I should confirm it there before relying on the literal. I'll also update the comment to say that the preview names the camp's land.